Two gameplay bugs need fixing. First, a collected pickup still has its collider on during the short delay in which its collect sound and animation play, so it can be triggered and counted again before it disappears. It should stop reacting as soon as it is collected. Second, the scoring and bank systems can be unloaded as unused assets, losing the running score, the high score and the bank. They must stay loaded for the whole session.

In Pickup, when the sound path is taken, the code plays the audio source and schedules Die with Invoke after 0.483 seconds. The comment says this delay lets the sound and animation finish. Nothing else changes in that window, so the BoxCollider stays enabled and another OnTriggerEnter can collect the same pickup again. I could add a "collected" bool and check it in the trigger handler. Disabling the BoxCollider right after scheduling Die is simpler, stops all further physics contact, and leaves the object visible for its animation. This assumes every pickup has a BoxCollider. The test object has one, but I should check the prefabs, since GetComponent returning null would throw here. The immediate-Die branch needs nothing, because the object is destroyed anyway.

The scoring and bank systems seem to be asset-style objects created through Engine.Load. If Unity sweeps unused assets, they can be dropped while they hold state, along with their event subscriptions. Marking each one with HideFlags.DontUnloadUnusedAsset when it is enabled keeps it alive. The tests should pin this down. They should check that hideFlags equals DontUnloadUnusedAsset right after loading, next to the existing checks on the high score and bank values read from PlayerPrefs. The pickup test should check that, 0.1 seconds after collection, the object still exists and its audio is playing, but its BoxCollider is disabled, and that it is gone after the further 0.4-second step.